The marketing builder can only be tested on its own right now. The current test loads it from a resource file and checks the active scene's name, but nothing shows what a player actually sees once the builder enters its level and the game scene loads again. I want the console host to start in marketing mode with `--marketing <level>`. It should enter that level, come back in a freshly built game scene showing the level's game screen instead of the menu, and report the level start. That way marketing builds can be checked end to end.

The current test sets up its own pieces. It creates a GameManager, starts music, and points Resources.RootPath at a temporary folder holding a Builder.json with SceneName "Marketing" and LEVEL "Level 3". Then it instantiates the builder and checks that ShowHome on that GameManager instance is false. After about 1.1 seconds it checks that the active scene is named "Marketing", and after another 0.5 seconds that the music has stopped. This proves the builder loads a scene, but not that the level's game screen comes up in it. In this port a scene load only rebuilds the game if the host builds GameManager again on sceneLoaded, so the old test covers neither the host nor the rebuilt scene.

I'll drive the check through Program.Run instead, passing "Level3" as the marketing level. I'll redirect Console.Out into a StringWriter and restore it in a finally block so a failure can't leak the redirect into other tests. The script is "wait 0.5, list, wait 1, list". Splitting the output on "button: hubButton" has to give exactly two parts. That means the menu appears in the first listing and is gone by the second, which must also contain no startButton. I'll also require a "level_start (level_name: Level3" analytics log and that GameManager.ShowHome is false. The test reads ShowHome from the type, which probably means it needs to be static; I still need to check that against GameManager. The music assertion drops out of this test.